The Allegro plugin caches categories, parameters, carriers and saleable lists under one fixed key per kind. Data for different accounts or contexts collides. Each cached entry should belong only to the account, and the context, it was fetched for, so one account never receives another's data.

Right now the four keys in AllegroDefaults, CategoriesCacheKey, ParametersCacheKey, CarriersCacheKey and AccountListsCacheKey, are plain strings with no placeholders. Whatever loads them first fills the entry for every caller. Carriers and saleable lists come from the seller's account, so they must vary by account at least. Categories and parameters probably need two dimensions, likely an account or marketplace plus a category or language. I'll add format placeholders: {0}-{1} for categories and parameters, {0} for carriers and account lists. The keys stay under the same "MelveVoAllegro…" names, so any prefix-based removal should still match. I'd expect that prefix to be the one defined just below, but I need to confirm it.

Every place that builds these keys has to pass the matching arguments through the cache manager's key-preparing call. I still need to check each caller, since an unfilled placeholder would quietly turn back into a shared key. Invalidation on account edit or delete should drop that account's entries. A test should load lists for two accounts and assert that each gets its own data, and that clearing one leaves the other's entry in place.